The mission scene's escape menu offers no way to make a named save. The quicksave controller's save-and-load button is currently wired to the "saveExitButton", the quicksave-and-exit action, so there is no real save/load menu in a mission. Players on the lowest difficulty, the new game's default, outside ironmode should be able to open a save menu from the escape menu, write a named save of the mission, quit to the title, and load that save back into the mission on the node where they saved. On higher difficulties the option should stay hidden.

Right now MissionMenus builds the escape menu with "saveQuitButton" for quicksave-to-title, and it hands "saveExitButton" (quicksave-to-exit) to quicksave.saveLoadButton. The controller therefore treats the exit button as its save/load button. No save menu exists in the mission scene at all. OptionsContent already knows how to build a full Menu_SaveLoad, with its grid, its new-save panel, "saveInputText" and "confirmSaveButton". That builder is private, though, so I'll make AddSaveLoad public rather than duplicate it.

In the mission, I keep "saveExitButton" as a plain quicksave-to-exit button. I build a Menu_SaveLoad under the menus root and add a new "saveLoadButton" that shows that menu and calls EnterSaveMode. The confirm button from the options builder probably writes an ordinary save, but a save made here has to reload into the mission. So I clear its listeners and point it at Confirm_NewSave_OnMission, and leave the shared builder alone. The quicksave controller presumably decides whether to show saveLoadButton from the difficulty and ironmode. That is worth checking, because the test relies on the button being absent when the difficulty slider is set higher.

The test should pin down both sides. First, after a new game with the difficulty slider raised to 2, the escape menu has no "saveLoadButton". Second, on a default mission, I move to a node and save as "Slot M". Then I move away, quicksave to the title, pick that slot from the load menu and load it. I assert that the active scene is the mission and that the current nav node's position equals the one recorded at save time. Moving with "key S" after saving makes sure the position really comes from the named save and not from the quicksave.